After startup, the first ad should appear once the configured initial delay has passed, with the editor-only shortcut still applying. Right now ad initialization runs after that start timing is set, so the intended first-ad timing may not hold.

In this setup method, the code first backdates lastAdTime to now plus AD_INITIAL_DELAY_MINUTES minus AD_DELAY_MINUTES, so the time-gap check passes once the initial delay has elapsed. In the editor it then pulls that time back another 5 minutes. Only after all that does it call InitAds. If InitAds, or something it starts, touches ad timing state, it runs after the backdating and can undo it. I expect InitAds is involved in the related edits elsewhere, though that still needs a look.

The simplest fix is to run InitAds first, right after the debug alert, and set lastAdTime afterwards. That way the backdated value and the editor offset are the last writes. I'd rather not duplicate the backdating inside InitAds. A test should check that after startup lastAdTime matches the backdated value, including the extra 5-minute shift in the editor.